The poker table only reflects the local player's own seat. When a second client joins the same table and sits down, the first client does not show that seat as taken. When the second client leaves, the seat does not come back as free with its SitDown prompt. Players need to see who occupies which seat, and which seats are open, as that changes. This should be covered by a two-client test.

The current test `J57_SittingShowsThePlayerInTheSeat` has one client click seat 2. It then checks that the button is disabled, shows "1.00W" and no longer offers SitDown, and it asserts on the server side that `server.Table.Seats[1]` is the `Player`. That covers only one viewer looking at its own action. It says nothing about other clients seeing the change. I suspect, but still have to confirm, that the server does not push seat changes to the other people at the table, or that the client ignores them. Either way, a second player sitting down or leaving probably never reaches the first player's view. The server-side and client-side handling need a look, and the fix probably lives there rather than in this file.

To test it I need two independent clients against the same `server`. `Enter` currently always uses the shared `dataDir`, so I'll give it an optional directory that falls back to `dataDir`. That keeps every existing caller unchanged, and the second client gets its own temp directory, which I delete afterward. The test then has the other client take seat 3 and checks that it sees seat 2 as taken. It checks that the first client shows seat 3 as a disabled button. Then the other client exits through the menu, and the first client must show seat 3 again with SitDown. I'm dropping the server-object assertion and checking only what the UI shows, so the test pins down what players actually see.